Several places that parse device state replies assign checkbox states with a redundant ternary, "x == \"1\" ? true : false". This adds noise and reads as if something subtle is happening. The behaviour should stay exactly as it is, only expressed more plainly, as part of a wider readability cleanup.

In this file there are two such spots. One sets checkBox_IsDHCPClient from the single character after "ok,". The other sets checkBox_EthernetEnabled from Substring(3, 1) of the state response. Both compare a string to "1" and then turn the resulting bool into true or false again. The comparison is already a bool, so I can assign it directly. Nothing about the parsing changes. Both spots keep the same substring indices. The Ethernet assignment stays wrapped in the unsubscribe and resubscribe of checkBox_EthernetEnabled_CheckedChanged, so setting the box still does not fire the handler.

The same cleanup touches other files too. Those changes remove unused locals, rename unclear names such as flag244, feed and _i_Sertice, and fold temporaries into single expressions. None of them should alter behaviour. A test only needs to pin down that a "1" flag checks each box and any other character leaves it unchecked. The Ethernet case should also confirm the handler is not invoked during the update.